Limit missions misbehave when clear checks run more than once. A mission whose category the check doesn't handle can inherit the previous mission's cleared result. A mission that is already cleared gets its clear handling run again on every later play result, so progress jumps ahead. Each mission should clear once, based only on its own requirement.

In `CheckClearMission`, `isClear` is declared once before the loop over `factory.missionCount` and only set inside the category switch. A category that the switch doesn't assign leaves the value from the previous mission, so that mission can be marked cleared by accident. Separately, the clear block only tests `isClear`. If a mission's requirement is still met on a later check, it sets `IsClear`, writes the save key and runs the follow-up handling again. That handling probably advances `nowMissionNum`. The weekly manager has the same re-trigger problem around `ProceedNextMission` and gets the same guard.

I'll reset `isClear` at the top of each iteration, so an unhandled category never clears. I'll also gate the clear block on `!todayMissionData[i].IsClear`, so each mission's clear handling runs at most once. A test should clear the first mission and then report another play result. The counter `nowMissionNum` should stay at 1, and the cleared flags should not change.